The label editors in the style editor don't build against the current style-preview and symbol-definition object model. Default area labels reference a vertical alignment value that doesn't exist, and the label preview asks for a "show symbols for" mode that no longer exists. Area-style labels should still get a sensible default vertical alignment, and the label preview should keep showing only labels.

When a new label is created for an AreaTypeStyle, the code sets newLabel.VerticalAlignment to the quoted name of VerticalAlignment.Center. The designer setup also sets labelPreview.ShowSymbolsFor to ShowSymbolsFor.Rule. Neither identifier matches the current API. The VerticalAlignment enum now lives in Autodesk.Gis.ObjectModels.SymbolDefinition rather than the LayerDefinition namespace this file imports, and its closest match to a centered placement is Halfline. I'll add an alias, VerticalAlignment = Autodesk.Gis.ObjectModels.SymbolDefinition.VerticalAlignment, rather than fully qualifying the call. That keeps the expression short and avoids an ambiguity with System.Windows.Forms. The neighbouring editors take the same approach, so it stays consistent. The value is still written as a quoted string, so the stored expression becomes 'Halfline'.

LabelsOnly is the mode the other label editors are switching to from Point and Labels. It also fits a control whose job is to preview label text. A test should check that a new area label's VerticalAlignment equals the quoted Halfline string. It should also check that non-area styles leave the alignment untouched. The preview control should be checked for LabelsOnly after the designer initializes.